Binary serialization of AttackBehaviour does not round-trip. SerializeBin compresses its output while SerializeBinZip does not, which is backwards, so data saved to a zipped file ends up compressed twice. The writer puts the type name ahead of the reference marker, but the byte-array readers never consume it. A nested TargetParty is written with the plain binary format but read back with the version-safe one. Mod loading also patches the party from the wrong reader and fails when TargetParty is null. Saving and then loading an AttackBehaviour should give back the same object in every format.

Right now SerializeBin(byte[]) writes through GBufferWriter and then runs Utils.CompressData on the result. SerializeBinZip returns the raw bytes. The existing comment already admits that SerializeToBinFileZip compresses on top of this, so zipped files get compressed twice, and the plain and zip readers each get the wrong kind of input. I'm swapping the two bodies so that "Zip" means compressed and plain means raw. That matches DeserializeBin(byte[]) using the data directly and DeserializeBinZip calling DecompressData.

SerializeBin(GBufferWriter) writes the string "AttackBehaviour" before the -1 or hash marker for TargetParty. DeserializeBin(GBufferReader) starts at that marker. I could stop writing the type name, but the nested-object path depends on it: the reader calls ClassCreator.Create(br.ReadString()) to build the party before it delegates, so the name has to stay in the stream. The entry points that take a byte[] (DeserializeBin, DeserializeBinZip and DeserializeObject) should read and discard the name before handing off to the reader overload. The GBufferReader overload does not read the name because nested callers have already consumed it. Nested reading has the same kind of mismatch. The writer uses SerializeBin for TargetParty, but the reader calls DeserializeBinVersionSafe. Party.SerializeBinVersionSafe probably writes a different layout, so the reader should call DeserializeBin(br) to stay symmetric. Other generated classes probably follow the same pattern, and that still needs a look, but this change covers only this file.

In LoadMod, when the nested item has no ValueID, the code calls TargetParty.LoadMod(sr). That hands the party the outer reader rather than the nested item ri, so it reads the wrong keys. It also throws when TargetParty is null. I'll pass ri and guard against null, leaving a null TargetParty as null. Creating a party there isn't possible because the item carries no type name. The comment needs updating to match.

Tests should round-trip a behaviour with a null TargetParty, one with a fresh party, and one where the same party is referenced twice so the hash path is hit. Each should go through SerializeBin/DeserializeBin, SerializeBinZip/DeserializeBinZip and DeserializeObject. One check should confirm that SerializeBin output is not compressed. Another should confirm that LoadMod with a nested TargetParty item and no ValueID updates the existing party and leaves a null one untouched.